The format dialogs call DialogHelper under different names for the same two jobs: looking up a localized string and applying translations to a form when it loads. The result is inconsistent and hard to maintain. Each dialog, frmMove included, should use one shared way of doing each job.

In frmMove, the Activated handler builds the caption prefix for Columns 1 and 2 with DialogHelper.GetLocalizedText(StringTable.GetString(2100), StringTable.GetString(2119)). frmMove_Load calls DialogHelper.SetFonts(Me, ""). The sibling dialogs do the same two jobs under other names. frmTrim uses lng and SetControlDefault, frmReplace uses GetLangString and SetControlCaption, frmRenumber uses GetLocalized and RestoreWindowPos, and frmULCase and frmFileExtension use further variants. I am standardizing on GetText for lookups and TranslateForm for the load-time pass. For frmMove, only these two calls change. The string ids, the "s :" suffix and the focus/auto-apply logic stay as they are.

Other dialogs need the same change. I should check that no caller of the old names remains before any of them are removed. SetFonts suggests that font handling may be part of the old call, so I need to confirm TranslateForm still does that. A test should pin the caption text for Columns 1 and 2, and check that the load-time translation still happens.